Two tests in WorkspaceTests begin by building the same scene. Each starts behind the gate, drops four branches from IMGToolbox01 along y 150 at x 100, 250, 400 and 550, and then draws three pipes joining each branch to the next. The code for this setup is copied into both tests. If the layout changes, both copies have to be edited and kept the same, and a third test that needs the scene would copy it again. The setup should be written once and shared, and both tests should keep checking exactly what they check now.

At present DeletingAPipeKeepsTheOtherPipesConnections and ABoxSelectsJunctionsWithTheirPipeAndADraggedPipeComesBackConnected each call StartBehindTheGate. Each then runs a loop that drops IMGToolbox01 at x 100, 250, 400 and 550 on y 150, and a second loop that calls DrawPipe from (X,150) to (X+150,150) for X in 100, 250 and 400. After that they go separate ways. The first deletes PipeObj(1) and checks the renumbering and the junction labels. The second builds an Undo method by reflection and runs its box, click and drag cases. The only thing they share is the scene, and it is written out twice.

I'll move the scene into a Private Shared Function that returns the MDIMain it got from StartBehindTheGate, because both tests use Main afterwards: the first passes it to EditDelete, and the second presumably needs it for the reflected Undo. Returning it keeps each test's opening to one line, Dim Main = StartWithALineOfFourBranches(). I'll put a comment on the helper giving the coordinates. The tests' assertions depend on those exact positions, such as the drag at (325,150) and the box from (200,90) to (450,230), so a reader should not have to open the helper to find them. The long comment explaining the delete test stays above that test and its Fact attribute, not above the helper.

I considered a constructor or a class fixture, but other tests in the class probably start from a different scene. The existing code also ends each test with Main.Dispose(), so a helper that is called explicitly and leaves Dispose to the test fits better than a shared fixture.

The order of calls must not change. Drops come before pipes, in the same sequence, so that JctObj and PipeObj get the same numbers the assertions rely on, for example PipeObj(1).Number becoming 3 after the delete. No behaviour changes. The check is that both tests pass as they did before, and no new test is needed.